The file-browse button finds the folder of the path in the file-path box by looking for a hard-coded backslash. With a path built using the platform's own directory separator, that folder lookup is wrong or throws. The initial dialog folder and the remembered last-save folder should follow the platform's separator, so both work wherever the app runs.

Right now the browse handler sets openFileDialog.InitialDirectory by cutting textBoxFilePath.Text at LastIndexOf("\\"). After a file is chosen, the text is rebuilt with Path.Combine(m_projectPath, m_readmeFilename), and XMLInfoPolicies.Instance.LastSaveDir is set by the same backslash cut. Path.Combine joins with the platform separator, so on a system where that is not a backslash the search finds nothing, returns -1, and Remove throws. The rest of the code, and the new tests that build expected paths with Path.Combine, assume the platform separator. So I will search for Path.DirectorySeparatorChar in both places instead of the literal.

I am not fixing the no-separator case. A bare filename still makes LastIndexOf return -1 and Remove throw, and the comment stays accurate about that. A path typed with forward slashes on Windows is also still not handled. Path.GetDirectoryName would cover more cases, but it changes behaviour for things like root paths, so I am keeping this to the separator swap. The handler opens a modal dialog, so it is hard to test directly. The tests should pin down that paths built with Path.Combine come out as expected, and other backslash literals in the project probably need a look too.